When rows are batch-added to an MPT table using CPSX dial ids, the search for free ids never stops once the CPSX plan has no valid numbers left above the current maximum. It should stop at the plan's largest dial id and hand back however many ids it found. Rows that got no id should then be dropped, and rows that did get one kept.

GetNextIdsMPTCPSX starts from the largest id already in the table and steps upward, keeping each candidate the CPSX plan accepts, until it has count ids. Nothing bounds that loop. Once the plan has no more acceptable numbers above the maximum, it runs forever or walks past the plan's range. I'll read the upper limit from CPSXDial.Instance.GetMaxDialId(DialRuleType.CPSX, dialIdType) and loop only while nextId is below it. The increment happens inside the loop, so maxId itself is still tried. If the table's maximum is already at or above maxId, the method returns an empty list. The doc comment needs to say a short result is now possible.

A short result makes the trimming branch in the batch-add code matter, where temp.Count < errorParams.Count. That branch probably receives these ids, though I still need to confirm the call path. Today it keeps errorParams.Skip(errorParams.Count - temp.Count), which is the last temp.Count params, and removes their rows. I think the ids are handed out in order, so those last rows are ones that got an id, and the rows left with none stay in the table. Keeping errorParams.Skip(temp.Count) instead leaves exactly the surplus params, so only rows without an id are removed. When temp is empty, every error row goes. errorParams is still non-empty in that branch, so the FirstOrDefault() lookup in the predicate is safe. A test should seed a table near the CPSX maximum and request more ids than remain. It should check that the call returns, that at most the remaining valid ids come back, and that the added rows holding those ids survive while the rest are removed.